The amigo game's reticle should look ready to interact whenever nothing is being controlled or selected, and switch to the holding look once an amigo is picked up. Its game flow still requests the old plain "visible" reticle state, which no longer matches how reticle states are meant to be set.

In the game flow's update branches, the reticle state is chosen with a ternary. When `_controllingAmigo` is null, or in the later branch `_selectedAmigo` is null, it sets `ReticleBehaviour.State.Visible`, and otherwise `ReticleBehaviour.State.Holding`. The reticle's states are probably being reworked around an active/inactive idea, like the new MusicalMates reticle, which swaps between an active and an inactive sprite. So `Visible` no longer says what this flow means. The idle case should ask for the active state, and the held case should stay `Holding`.

I'll only swap the idle operand to `ReticleBehaviour.State.Active` at both call sites and leave the conditions and the `Holding` case as they are. I still need to confirm that `ReticleBehaviour` defines `Active`. I also need to look for any other place that still uses `Visible`, since that would break the build if the member is gone. A test should check that the reticle is `Active` with no controlled or selected amigo and `Holding` when one exists.